Test scenes that contain a race are built in two different ways. The save and tutorial tests use an older builder with hand-placed roads and its own race HUD. The race tests use a more complete setup, but it always puts the start line at the world origin, cannot give racers randomized parts and paint, and keeps its HUD and scene building private. I want every test to build races the same way: at any start position, with randomized racer looks when asked, and with the same HUD. Then a fix to race scaffolding only has to be made in one place.

Today `Races` covers a lot: `Setup` describes racers, laps, target time and intro, and `Build` creates the `RaceInitializer`, the waypoint route under it, the grid and the `RacerProperties`. But `Build`, `Hud` and the pause menu helper are all private. The `RaceInitializer` root is always left at the origin. The racer avatar prefab is assigned to `graphics.RacerAvatar` in the scene setup, not in the HUD. Because of this, the save tests call `TestWorld.RaceHud()` and hand `TestWorld.Race(...)` a start point, a road of points, one randomized racer and a grid. The tutorial's final race calls `TestWorld.Race` with a start, a 60 s target and two road points. That is a second, thinner race builder that drifts from the real one.

I want to extend `Races` instead of keeping the `TestWorld` path and making it richer, because `Races` already knows intros, laps, time trials and replacement. `Setup` gets a `Start` position and a `RandomLooks` flag. `Build` places the root at `Start`, and the route, grid and player start are laid out from there. I still need to check that each of those really follows the root: the waypoints are children, but if the grid or player start are written in world coordinates they will stay at the origin. `RandomLooks` sets `RandomizeCustomizations` on every racer. `Build` and `Hud` become public, so the tutorial can call `Build` directly with `Racers = 0` and `TargetTime = 60f`, and the save tests can register scene 0 through `Races.Scene` with `Start = (90,0,0)`, `Racers = 1` and `RandomLooks = true`.

The racer avatar prefab moves into `Hud`, so any caller that builds the race HUD also gets avatars. In `Hud` I assign it through `GraphicsManager.instance` rather than a local. That means a `GraphicsManager` has to exist whenever `Hud` runs. In the save tests `Races.Hud()` runs inside the open-world scene contents, so I need to confirm that the managers set up there (probably via `TestWorld.MoreManagers`) include it. Otherwise `Hud` throws on a null instance.

The private `PauseMenu` helper built a panel with Quit (a `QuitButton`) and EndRace buttons. I want the race scenes to use `TestWorld.PauseMenuPanel()`, as the tutorial already does, so pause menus come from one place. I need to check that the shared panel provides the quit and end-race buttons the race tests exercise. If it does not, that belongs in `PauseMenuPanel` itself, not in a race-only copy.

Randomized looks only mean something if the racer car has parts to choose from. The current `RacerCarPrefab` gives its `RacerCustomizer` empty arrays for bumpers, hoods and so on, so randomizing would either do nothing or fail when indexing. That prefab has to become properly customizable, with a few parts per slot, and its paint has to come from the customizer's default material so that `ColorChooser` and the body renderer share it. Once every caller has moved, `TestWorld.RaceHud`, `TestWorld.Race` and the unused `CarPrefab` can go.

The tests should pin down the following. A race built with a non-zero `Start` puts its waypoints, grid and player start around that point, not around the origin. The save test's single racer spawns with randomized parts and paint without errors. The tutorial's time trial still counts its 60 s target with no opponents. Races built from other tests still get the racer avatar prefab. The existing race tests, which leave `Start` at zero and `RandomLooks` off, should behave as before.